Several helpers in the utility class give wrong or incomplete results. Enums in different classes that share a simple name return each other's descriptions. The filter built from a dictionary ignores the elements it is applied to, so it keeps all or none. Mapping a dictionary or data row onto a model misses snake_case keys and Description-named keys. It also turns values such as Guid, long, float or DateTime into text, which loses precision or fails to assign. These helpers need to return correct descriptions, filter real matches, and fill typed properties faithfully.

The description lookup caches on a key built from `enumType.Name` plus the member name. Two enums that share a simple name, such as a nested `Outer.Color` and a top-level `Color`, therefore get the same key, and whichever is looked up first wins. Using `enumType.FullName` separates them. The cache is a plain static `Hashtable` written from any calling thread, so I'll also wrap it with `Hashtable.Synchronized` rather than put locks around each access.

`ToLambda` builds a condition for each dictionary entry. Each lambda only reads the captured `kv.Value` and never reads `p`, so the result is the same for every element: a filled dictionary matches everything and a blank one matches nothing. Each condition should also compare the element's property, read through `item.GetValue(p)`, against the dictionary value. I'll keep the existing guard, an int above 0 or a non-empty string, in front of that comparison. The combinators also use `Expression.And` and `Expression.Or`, which are the non-short-circuit operators. With the guard now in front of a property read, I want `Expression.AndAlso` and `Expression.OrElse`, so the right side is evaluated only when the left does not already decide the result. The comment in `Combine` needs updating to match.

The dictionary-to-model overloads have two matching problems. First, the filter that picks candidate properties uses exact `dic.Keys.Contains(item.Name)`. The per-property lookup is looser, since it drops underscores from the key and ignores case. As a result a key like "user_name" never gets past the filter. Second, the lookup compares the key with `des?.ToString()`, which is the attribute object's string form and not its description text, so a key equal to the Description never matches. I'll cast to `DescriptionAttribute` and use `.Description`. The filter will use the same rule as the lookup, and I'll strip underscores from the property name too. The KeyAttribute path stays as it is. The data-row variant has a third problem. After matching a column, it looks the property up again by `dc.ColumnName`, so "user_name" matched to UserName is then skipped. Looking it up by `item.Name` fixes that.

Typed values are the other gap. In the dictionary overloads, any property type that the explicit branches don't handle receives `Convert.ToString(...)`, so a Guid property throws on assignment. I'll route that branch through the existing `SetValue` extension and `continue`. In `SetValue`'s own fallback, which sets `obj` to `Convert.ToString(value)`, the new rule is this: keep the string if the property type accepts it, otherwise use the value itself if it already fits, otherwise convert the text with `TypeDescriptor.GetConverter(t).ConvertFromString`. Passing the value through untouched keeps the milliseconds of a DateTime, a long beyond int range and a float. That assumes those types reach this fallback, which I still need to confirm against `SetValue`'s earlier branches and the data-row path.

Edge cases: the `(int)` cast in `ToLambda` applies only when the property type is int, and the `(string)` cast only when it is string, so both casts are sound. A value that doesn't fit the property type and can't be parsed will now throw from the converter rather than on assignment. Null values are still skipped before conversion in the dictionary overloads. A property whose Description text happens to equal another property's key would now match it, which is the intended behaviour.

Tests should pin down the following. `Outer.Color.Red` must describe as "蓝色" while the top-level `Color.Red` stays "红色". A filled dictionary must select only the user whose Id and Name both match, and a blank Name must select none. A dictionary with "user_name", "备注" and a Guid string must fill UserName, Remark and Key. A DataTable with long, float and DateTime columns must round-trip 9000000000, 1.5 and a timestamp with milliseconds into the model.